Computer name and SID lookups still depend on two outside Win32 helper libraries. Framework.Service uses Ixlaria.Win32 and the web admin controllers use Proplanner.Win32, while CPU id, host IP and MAC already come from Framework.Win32. All machine-identity lookups should come from Framework.Win32, so the extra libraries can be dropped. This should also work on hosts that are not Windows.

In this service class, the SID used in several places is read through Ixlaria.Win32.Computer.SID, and the computer name through Ixlaria.Win32.Computer.Name. Right next to those calls, CpuId, HostIP and HostMAC are read from Framework.Win32.Computer. The admin controllers do the same thing through Proplanner.Win32. So one notion, "this machine's identity", is split across three providers. The plan is to give Framework.Win32.Computer its own Name and SID. I will add these through another part of the partial class rather than keep wrapping the outside types. Then every call site reads the identity from one place, and the values agree wherever they are used.

For Name, Environment.MachineName is enough. For SID, I take the account domain SID from WindowsIdentity.GetCurrent(). If that throws NotImplementedException on a non-Windows runtime, I fall back to the trimmed content of /etc/machine-id. The call sites here already use fully qualified names, so the `using Ixlaria.Win32;` line can simply go. The Proplanner.Win32 usings in the admin controllers need switching to Framework.Win32 at the same time. The project references to both libraries still need checking, and should probably be removed. A test should check that Name matches Environment.MachineName, and that SID is non-empty and stays the same across repeated calls.